The table control view models behind the Form Marks and Form Border Color tool windows now expect an extra argument that the Design View has no value for. The Design View needs to keep opening both tool windows and showing their tables exactly as it does today. Any behaviour tied to the new argument should stay out of this view, so that behaviour elsewhere does not leak into the Design View.

Today the Design View builds each of these tool windows with a factory lambda. One creates TableFormMarksControlViewModel and the other creates TableFormBorderColorControlViewModel, each from SinglePatternDataViewModel's table view model and SinglePatternDataViewModel itself. Both control view models probably now take a third constructor parameter that supplies extra context for other views. That context has no counterpart here, so the existing two-argument calls no longer match.

I'm passing an explicit null as the third argument in both lambdas and leaving the rest of each construction as it is: Icon16, DataContract and the unique id built from the text with its "0001" or "0002" suffix. Another option is to give the constructor a default value or add a two-argument overload so callers like this one need not change. I prefer the explicit null because it states plainly, at the call site, that the Design View opts out. A default would hide that choice, and future callers could fall into it without noticing.

The main risk is how the control view models handle null for the new parameter. I still need to check that every use of it is guarded, including in commands, refresh paths and disposal. Otherwise opening either tool window from the Design View could fail later, not at construction. I should also search for any other call sites of these two constructors that need the same treatment. A test should open both tool windows from the Design View, check that each control view model is created and bound to the right table, and exercise typical edits to confirm nothing touches the missing argument.